The sales data context cannot stand up its own database. Nothing creates the tables, or the view that customer details are read from. A fresh database, such as a SQLite file or an in-memory SQLite used by tests or an example, cannot run the customer-details query. I want a single call that builds the whole schema, view included, and reports whether it created anything.

Today AppDbContext only declares Customer_Details as a keyless type in OnModelCreating. It is mapped to nothing specific, so EF probably treats it by convention as a table, and EnsureCreated would try to build it as one. That is not what it is: the rows are a join of customers, accounts, tariff levels and price components. I want a CreateSchema method on the context. It calls Database.EnsureCreated and, only when that returns true, runs a SQL script that defines the Customer_Details view. The script is kept as an embedded resource named "Customer_Details.sql". It returns true on creation and false if the database already existed. I also map the entity with ToView("Customer_Details"), so EnsureCreated skips making a table for it and queries target the view.

Running the script only on first creation keeps a second call from failing on an existing view. The resource must actually be embedded under that exact name, or GetManifestResourceStream returns null; the project file needs a look. Tests should check that the first call returns true and the second false. They should also check that, for a meter whose tariff has two levels, the repository returns one row per level, and nothing for an unknown meter.